When a job fails inside its constructor, it raises the error status before any caller has had a chance to subscribe to status changes. The failure is therefore never reported. Callers that subscribe afterward should still learn that the job is in error, so they can react to it.

The constructor creates the `TaskStatus`, wires it to `status_StatusChanged`, and sets it to initializing. If anything fails after that, the status becomes error and is forwarded to `statusChangedHandlers`. At that point the list is still empty, because nobody outside can call the event's `add` until the constructor has returned. The `add` accessor only merges the new delegate into the list with the `CompareExchange` loop. A late subscriber never hears about the error.

I'll replay the error in the `add` accessor. After the merge, if `status` is non-null and its `Status` is `e_process_status.error`, I call the new handler directly. I pass a fresh `TaskStatusEventArgs` built from the task, the error state and `status.Description`. The handler expects the task as its sender, not the `TaskStatus`. So I keep the constructor's `task` argument in a new `source_task` field, set before `status` is created.

Only the handler being added is invoked, so existing subscribers don't get the error twice. I'm choosing this over buffering events or deferring the constructor's work, because both of those would need changes beyond this file.

A test should subscribe to a job whose construction failed and check that it gets exactly one error call carrying that description. It should also check that subscribing to a healthy job triggers nothing.